The bonus object hardcodes its resource paths as string literals: the filter-objects sprite sheet and image (with its "-bilinear" option) and the bonus pickup sound. The same paths are probably repeated in other level objects, so renaming or swapping an asset means hunting down every literal. CBonus should take these paths from the project's shared resource configuration, so assets can be changed in one place without altering behaviour.

Right now CBonus passes "@x/filter_objects.bin" and "@x/filter_objects.png -bilinear" twice: once to createFromFiles when it sets up its own sprite, and again to parts.create for its particle system. When the pig collects the bonus, it calls SoundsMgr.playSound with "sounds/pig_collid_bonus.wav". A ResConfig class already exists with ROT_OBJECTS_SPRITE_FILENAME, ROT_OBJECTS_IMAGE_FILENAME and SOUND_BONUS_TAKED, and nothing else in the project changes alongside this, so I'll point CBonus at those constants. I could add a private constant to CBonus, but that still leaves the paths scattered across classes, so the shared config is the better home.

What matters most is that the constants hold exactly the strings used today. That includes the " -bilinear" suffix on the image name, which probably controls texture filtering. If the suffix were missing, the sprites would still load but would look different. I still need to check ResConfig's values before relying on them. Behaviour should otherwise stay the same: frame selection, the 48 particles and the sound position are untouched. There isn't much to unit test. The useful check is that a bonus still renders, emits particles and plays its pickup sound after the switch.